Saving a level breaks when a tips-text piece has no text chosen yet. ToJson reads the position from the text object, and the centre and mirror buttons also touch it, so all of these throw a NullReferenceException for an empty piece. Saving should work anyway: it should store the handle's position, and the buttons should do nothing until a text is loaded, so that placed-but-unpicked pieces survive a save and reopen.

Right now OnClickCentered and OnClickMirroring set txt.rectTransform.anchoredPosition directly and then copy it onto dragmask. ToJson builds the "pos" field from txt's anchored position as "x|y". All three assume txt is set, but it stays null until a text is loaded. A freshly added Edit_TipsText that the user has only dragged therefore throws on save and on either button. Both existing comments say "Needs a loaded text", which records the assumption without guarding against it.

My fix is to give both click handlers an early return when txt is null. For ToJson I'll read the position from dragmask, not txt. The handlers always copy txt's position onto dragmask, so with a text loaded the two should agree and the saved value stays the same. With no text, the value is the handle's position, which is what the user placed. I prefer this to skipping the field or writing a default, because it keeps the JSON shape unchanged for the loader. EditSpine and EditPrefab get the same treatment, reading from the handle or icon. The test should add each piece, drag its handle without picking anything, save and reopen, then check that "pos" matches the drag (for example "30|-60"), that dragmask lands there again, and that no NullReferenceException is logged. The load path for an empty text piece still needs a look to confirm it puts dragmask back.